The nutrition database import fails when it runs against a database file that already has the food tables from an earlier import, because table creation collides with the existing ones. Re-running the import should rebuild the tables cleanly rather than erroring out.

Right now the import logs "Creating tables" and then runs a batch of plain CREATE TABLE statements through sqliteCmd, starting with FD_GROUP. If the target SQLite file already holds those tables, probably from an earlier or interrupted run, the first CREATE fails and the whole import stops. The tables involved are FD_GROUP, FOOD_DES, NUTR_DEF, NUT_DATA and WEIGHT. I assume the last four are created later in the same command text, but I need to check that.

I'll drop each of these with DROP TABLE IF EXISTS at the top of that same command text, ahead of the CREATE statements. That keeps one round trip and the existing logging. I'm not using CREATE TABLE IF NOT EXISTS because it would keep stale rows, and the following inserts would then duplicate them or hit primary-key conflicts. A re-import should start from empty tables. IF EXISTS also means a fresh database still works.

A test should run the import twice against the same file. It should check that the second run succeeds and that row counts match those from a single run.